Every block that CreateBranch builds gets a collider sized from Block1ColSize, whichever of the three sprites it drew. So blocks drawn with the second or third sprite collide with the size meant for block 1. Their physics then does not match what the player sees. Each block's BoxCollider2D should take the collider size that belongs to its own sprite. Block2ColSize and Block3ColSize should actually take effect.

In CreateBranch, a switch on `a` picks Block1Sprite, Block2Sprite or Block3Sprite for each new block. After that, the code adds a BoxCollider2D and always sets its size to Block1ColSize. The per-sprite sizes exist as fields but nothing reads them. The fix is to choose the size from the same `a` that chose the sprite: Block1ColSize when a is 0, Block2ColSize when it is 1, Block3ColSize otherwise. I'll do that in one conditional expression at the point where the collider is sized. I could also set the size inside each switch case, but the collider is created after the switch, so that would mean holding the size in a temporary. Keeping the selection next to the collider line is the smaller edit. It also keeps the fallthrough the same as the sprite selection, where any value other than 0 or 1 gets the third set.

The existing pooling test sets all three sprites to the same object and only assigns Block1ColSize, so it can't catch this bug. I'll give it three distinct sprites and three distinct sizes. For every pooled block, it should look up which sprite its SpriteRenderer holds and check that the BoxCollider2D size equals the matching size. This ties sprite and collider together without depending on the random order, and the checks on pool count, positions, tag and kinematic state stay the same.